The cerebrovascular diagnosis assessment record has no place in the compiled EF Core runtime model for the type of post-hemorrhagic hydrocephalus. The entity class now exposes it as a nullable list of strings, post_hemorrhagic_hydrocephalus_type, so clinicians can select more than one type. The compiled model has to map this field too. Until it does, the value is never loaded or saved through the compiled model, and the data a clinician enters for that field is dropped without any error.

Right now the compiled entity type for cerebrovascular_diagnosis_assessment is created with propertyCount: 56. The comment above it says that figure has to match the number of AddProperty calls exactly, together with the two navigations, two foreign keys, one unnamed index, four named indexes and one key. The model class has a new auto-property, post_hemorrhagic_hydrocephalus_type, of type List<string>, and the compiled model does not know about it yet. Regenerating the whole compiled model is one option, but the neighbouring files get hand edits of the same kind for their own new fields, so I will follow that pattern here.

I will add the property directly after post_hemorrhagic_hydrocephalus_details. It keeps the same settings as that neighbour: it resolves the public declared instance property and the compiler backing field <post_hemorrhagic_hydrocephalus_type>k__BackingField, uses PreferField access, is nullable, has ValueGenerated.Never, and carries the Npgsql ValueGenerationStrategy.None annotation. The propertyCount goes from 56 to 57, and the comment gets the same update. If I leave the count wrong, the runtime model is out of step with the file. Navigation, key and index counts stay as they are.

Some things still need checking. The List<string> property will probably need a value converter or an array type mapping for Npgsql, and I need to see how other List<string> columns in this project are mapped. The database also needs a matching column, presumably from a migration. A test should build the compiled model, confirm that the entity reports 57 properties, and round-trip a list with several values through post_hemorrhagic_hydrocephalus_type.